When a cart line asks for a quantity that one shop can supply alone, inventory allocation still splits it across shops. It always takes from the requested shop first and then tops up from others. For example, asking for 3 of a SKU where the requested shop has 2 and another shop has 3 free yields 2 + 1, not 3 from one shop. That splits the order into more shipments than needed. The wanted outcome: if any single shop can cover the whole quantity, allocate it all from one shop, preferring the requested shop. Only split when no shop can cover it.

Allocation now builds a stock list per SKU. It queries each shop's quantity less what other carts hold in TempInventory, and orders it with the requested shop first, then by Available descending. It drops shops with nothing available and walks the list with TakeWhile until the remaining quantity is met. Because the requested shop is always first, a partial amount there is always taken, and another shop that could cover the whole line only fills the remainder. That is the cause of the needless split.

The fix belongs in the ordering, not the loop. After the Available > 0 filter, I reorder with OrderByDescending on whether a shop's Available is at least the quantity. LINQ's ordering is stable, so within each group the SQL order survives. If the requested shop covers the quantity, it stays first. Otherwise the largest covering shop comes first. If nobody covers it, the original shop-first, then largest-stock order applies unchanged. The same loop then takes everything from the first shop in the covering case. I prefer this to rewriting the SQL ORDER BY. Whether a shop covers the quantity depends on the per-SKU quantity and the cart-adjusted availability, and the current query computes only the availability. The doc comment on Allocate should say this rule.

Edge cases: for pickup (method 1) with a shop given, the query already limits stock to that shop, so the reorder changes nothing there. When several shops cover the quantity, the first in SQL order wins, which keeps the requested-shop preference. Totals are untouched, because total still sums all available stock.

Tests need updating. In the GetProductInventoryII case, A with quantity 3 should now come entirely from S2 ("A:S2:3"), with the same TempInventory and InventoryDetail counts. In the first test, the split path still deserves coverage, so I raise A's quantity to 4, which neither S1 (2) nor S2 (3 free) covers. That test should pin the split as S1:2 then S2:2, with AllInSameShop false and InventoryQuantity 4. It should also check the matching committed TempInventory and InventoryDetail rows, where S1 keeps the one-hour flag 1 and S2 has 0. B stays a single-shop allocation at S1.